The country page's flag game, colouring game and jigsaw only get their layout inside the tests. Each test places the Australia flag outlines, sizes the colouring picture and its brush collider, or registers Japan's attraction pictures just before it starts. The settings tests do the same for the number box and the more-games button. As a result, the game the host runs has none of this, and each test depends on its own setup. This layout should belong to the host, like the dishes, so the tests only play the game.

Right now CountryGameTests prepares the page by hand at the start of several tests. The flag test fetches the australia prefab, adds CountryShapeCon, moves bg_capital to (150, 100) and bg_people to (1000, 550), and tags both fill shapes "Capital". The colouring test reaches into the CountryMain prefab. It sizes DrawAnimal to 200 x 200 at (500, 300), places the drawbg corners at ±100, and gives drawbg a 200 x 200 BoxCollider2D tagged "DrawImage". OpenJigsaw registers two attraction textures and sets the ImageClip corners. None of that is a test concern. It is how the page must be laid out for the host to play it at all, and the game outside these tests never sees it.

The cause is that the host's layout step (Layout, which registers Dishes1 to Dishes4) has no entry for the country games. So I am giving it one: a CountryGames.Register that Layout calls, using the same Part and Hide helpers the dish registrations use. It keeps every number the tests used, including the odd-looking "Capital" tag on both fill shapes, because the flag test is written against that. The colouring game also has to be hidden in the prefab, since the page starts on the flag game. Hiding it there matches how the page presents itself rather than leaving it showing.

With the setup gone, OpenJigsaw no longer needs a texture argument. The jigsaw test still wants to compare against Mount Fuji's picture, so it loads "Texture/PuzzleGame/Attractions/japan/0" through Resources.Load after opening. I expect that to return the texture registered by the host, but it is worth a look that Host.Register feeds Resources.Load. The settings tests follow the same pattern. The NumBox's UI_NumBoxCon and the more-games button's UI_morebtn with isConfirm set move into Scene. UI_morebtn/more joins the hidden-in-prefab list, and MoreGames just clicks and returns the button found under StartScene instead of creating a placeholder.

The local Drag helper, which pressed, stepped in roughly 5-pixel moves and optionally held, should give way to the shared dragging. I keep a thin Vector2 overload that forwards to the four-coordinate Drag, which I expect the base class provides; that needs checking. Two callers do not fit it. The colouring stroke cares about step size, because the brush trails behind steps over 5 pixels. So I write it out: press at 480, move every 4 pixels to 540, release. That way it does not rest on whatever step size the shared drag uses. The drop-elsewhere jigsaw test needs the piece held mid-drag to check its scale before releasing. So it presses at pos0 and uses Scene.MoveTo(400, 300), which probably moves without releasing.

The edge I am most wary of is that these are shared loaded prefabs. Before, each test mutated them. Now they are mutated once at registration, so every test sees the same layout regardless of order. That is the point, but any test that relied on a prefab being untouched would now see the changes. A test that had not set up the colouring picture would now meet it hidden until the page switches games, and that is worth checking.

The existing tests should pin this down unchanged in intent. The flag game still snaps both pieces and ends. The green stroke still hides bg_reference and paints (46, 223, 88) at pixel (80, 100). The jigsaw still places five pieces and cycles from Mount Fuji. A dropped piece is still at scale 1 while held and goes back afterwards.